Criteria classes across the GALDEVIO and MIVEVAN sets refer to scoring, grading and input kinds by a mix of old, inconsistent enum member names. These no longer match the shared definitions they rely on. This criterion should use the common names so the criteria build against one vocabulary. Its grading, scoring and input behaviour must stay the same.

This criterion declares its single "Date" input with CriteriaInputType.DATE and defaults it to DateTime's zero value as a short date string. Its default scoring uses GradingType.ISBETWEEN with Left 0, Middle 1 and Right 0, and it reports ScoreType.COUNT. Related criteria use other spellings for the same ideas: TestMiddle, GradeSegments3, ScoreType.Criteria, GALDEVIO_VALUE. The shared enums are being consolidated, so these old members have to be replaced here. I map DATE to CriteriaInputType.DateTime, ISBETWEEN to GradingType.BooleanGrade and COUNT to ScoreType.TaskCount. That matches how the sibling criteria with the same 0/1/0 limits are being moved.

I keep the boundaries and the rest of the logic as they are. The percentage still goes into score while GetScore returns the raw match count, so I only update the comment that names the score type. The input list is turned off and never handed out, so the input type change is only nominal. Other files still using the old names need the same treatment, probably along with any switch statements on these enums. A test should pin down three things: CriteriaScoreType returns TaskCount, default scoring is BooleanGrade with limits 0, 1 and 0, and the Date input keeps its default text.